The bars in this view's chart stay flat, show no hover tip or screen-reader name, and never take the slow warning tint. The view binds to names the bar items don't expose. The bars should pick up height, tooltip, accessible name and slow state again.

The bar template binds a column's ToolTip.Tip and AutomationProperties.Name to "Tooltip", the bar's Height to "BarHeight", and toggles the "slow" class from "IsSlow". These are string paths, so a wrong name doesn't break the build. It only fails quietly at runtime. The bar item view model probably exposes ToolTip, Height and Degraded instead, so height stays at its default, the tip and accessible name are empty, and the warning style never applies. The same kind of name drift shows up in CrashHistoryView, so this is probably one sweep across views bound to reshaped view models.

I'll rename the paths to match the view model rather than rename properties back, since other code probably relies on the current names. "IsLast" is left as it is, but I still need to check that it exists. The style order stays the same, so a bar that is both last and slow still shows the warning brush. A test should build the template over a sample item and assert that the height, tip, automation name and "slow" class follow the item.